Items the server spawns in battle show up in the scene under names like "SceneObject42", which says nothing about what they are, in the hierarchy or in any dump of the world. Items that lie inside a box are spawned as loose objects in the scene, each with its own pickup trigger, rather than being kept with their box. A box also never records that it has been opened, even when the server reports it. Each item should carry the name a player would read for it. A box's items should stay with that box. A box should count as opened once the server says it is.

Right now `SceneObjectManager` handles every `SceneObjectSpawnSync` the same way. `Spawn` creates a GameObject named "SceneObject" plus the runtime id, puts a `SceneObjectContainer` on it, adds a capsule trigger and keeps it in `_containers`. Nothing looks at `model.ContainerId`, so an item whose container is a box lands in the world next to the box, and the local scanner can touch it there. There is no subscription to `OpenBoxSync` at all, so `BoxModel.Opened` is never set from the server.

For names I want one place that turns a scene object model into the text a player reads, and I'll put it on `ISceneObjectManager` so other presenters can use it as well. It switches on `RuntimeType` and finds the design entry by `DesignId` in the matching `_designSnapshot` list: weapons, ammos, backpacks, boosters, accessory objects, materials for resources, and medical or steam kits depending on the `KitModel`'s `Type`. The localized name then comes from `LanguageManager` through `GetLocalizationField(LocalizationField.Name)`. A box has no design list, so the default branch gives it a key "Battle.Box." plus its `BoxType`. Anything else falls back to the runtime type's name. If no design entry matches, I also fall back to the runtime type rather than failing, because a missing design id should not break spawning. The cast to `KitModel` assumes every Kit-typed model is a `KitModel`, which probably holds, but it is worth a check.

For box contents, the obvious option the code offers is to keep spawning every item as its own GameObject and just parent it under the box. I'd rather not. Each spawned object gets a trigger, and an item inside a closed box should not be something the scanner finds on its own. So I'll give `BoxModel` a `Content` list. When a spawned model's `ContainerId` matches a known box in `_containers`, it goes into that list and no GameObject is made. One edge is ordering: this only works if the box itself was spawned first. An item that arrives before its box would still end up in the scene, and I should confirm the server sends boxes first.

Removal has to cover both places an item can be. `Remove` will first clear the item from the content of any box whose runtime id equals the model's `ContainerId`. It matches on both `RuntimeId` and the concrete type, because runtime ids are probably only unique per item kind; the scene lookup already matches that way. The existing scene lookup then runs as before. I still need to make sure it behaves sensibly when nothing in the scene matches, since a box item never had a scene container.

Opening a box is a plain handler. On `OpenBoxSync` I find the container whose model is a `BoxModel` with that runtime id and set `Opened`. A sync for an unknown id is ignored. It needs to be unsubscribed in `Dispose` along with the others.

The battle tests need updating. The count of `SceneObjectContainer` objects at battle start changes, probably by one for the box. The `OpenBox` request should target a real box's runtime id instead of a made-up number. Pickup requests and notifies should name the scene container, the `Ammo` type and an actual ammo's runtime id, so that removal really runs. A test should also pin down that a box's items do not appear as separate scene objects, and that an opened box reports `Opened`. The host's world dump now lists roots that have a collider, so the readable names will show up there as well.